In UnitColliderPart's hit-handling code, the networked broadcast branch keeps each weapon's per-armor-location hits in a local named `weap`. The name reads as a weapon, but it actually holds a dictionary of accumulated hits keyed by armor location. This makes the accumulation logic harder to follow. I want that local renamed so it says what it holds. Behaviour must stay the same. The change belongs to a wider tidy-up of unclear short local names across the mech code.

When a hit lands on a networked mech and broadcast is set, the code looks up `fromWeapon` in `accumulatedHits`. If it finds nothing, it creates a new dictionary from `Critical.ArmorPointLocation` to `WeaponHitInfo`. It seeds that dictionary with a hit for `armorPoint` and stores it under the weapon. Otherwise it looks up the existing `WeaponHitInfo` for that armor point and either adds a new one or adds damage and heat onto it. All of that logic is fine. The problem is the local `weap`, which sits next to `fromWeapon` and the `weapon` field of `WeaponHitInfo` and looks like one more reference to a weapon. Calling it `weaponHits` makes it clear that it is the per-weapon hit table.

This is a pure rename of one local, so there are no edge cases to weigh. I need to update every use: the declaration, the `TryGetValue` out argument, the null check, the creation and first `Add`, the `accumulatedHits.Add`, and the lookup and `Add` in the else branch. A missed use would fail to compile, so the compiler catches anything I leave behind. No signatures or fields change, so callers are unaffected. A test isn't really needed here. If I want one, it could check that two hits from the same weapon on the same armor point still merge into a single entry with summed damage and heat.